In the timebase sample configuration view, the handlers that open the max-samples and sample-rate calculator pop-ups are still named ScrollViewer_PreviewMouseLeftButtonDown and ScrollViewer_PreviewMouseLeftButtonDown_2. They are actually attached to UserControls, and the "_2" suffix says nothing about which calculator each one opens. The names should say which control and which calculator each handler belongs to, so the view is easier to read and maintain.

Two PreviewMouseLeftButtonDown handlers are wired on UserControl elements in TimebaseSampleConfigView.xaml, at connection ids 7 and 11 (XAML lines 100 and 119). One sets e.Handled from MaxSamplesCalculator.ShowPopup() and the other from SampleRateCalculator.ShowPopup(). Their names suggest a ScrollViewer, which is misleading, and the numeric suffix is the only thing telling them apart. I'm renaming them to MaxSamplesUserControlMouseLeftButtonDown and SampleRateUserControlMouseLeftButtonDown. The bodies and the tunnelling preview event stay exactly as they are. Only the names change.

The code-behind method names and the XAML attribute values have to change together, or the XAML compile fails to bind the handler. The generated connector that casts the targets to UserControl and attaches the delegates comes out of the XAML build, so rebuilding should update it, but I'll confirm it references the new names. Any other reference to the old names, such as code-behind calls or other views, probably doesn't exist, but it still needs a search. There's no logic change to test. The check is that clicking each control still opens the right calculator pop-up and that the click doesn't reach the inner controls when the pop-up opens.